The chart trendline type is named ResultReport, which gives no hint that it holds a series' trendline. It sits beside TXlsxErrorBars and TXlsxTrendlineType, and the chart reader, writer and series code all use it. The type should get a name in line with its TXlsx neighbours so the chart code is easier to follow. Behaviour must not change.

Today the series extension field, the trendline add path, the trendline XML reader and ParseRule all use ResultReport for the trendline object. The extended-format record code uses the same type's members as a three-way tag: GetBlockIdList returns TimerPeriod, RemoveAccessor or PublicField depending on Iso8601. In this file, case 2212 compares against TimerPeriod to read the automatic-colours and invert-negative flags. It compares against RemoveAccessor, with MarkerOptions non-null, to copy the automatic line and fill colours. The line-style branch also checks TimerPeriod before TestNear and Grouping2. I'm renaming the type to TXlsxTrendline, next to TXlsxTrendlineType and TXlsxErrorBars. I'm not adding a new alias or wrapper, because that would keep two names for one thing.

This is a pure rename. In this file only the qualifier on the three comparisons changes. The member names and the conditions stay exactly as they are, so the order checks on MarkerOptions and lineFormat keep their meaning. Every other reference has to move together or the build fails: GetBlockIdList's return type, the ref properties Report, Trendline and the odd-named one on the series, the new expressions in the add path and the reader, and ParseRule; the doc comment on TXlsxTrendlineType should follow as well. Other callers probably exist and need a search. The existing chart round-trip tests should still pass unchanged: trendlines, marker auto-colours and extended line styles read the same.